The licence test that covers open (unmarked and developer-only) types compares the refusal message with a fixed English sentence and fixed feature and toolkit ids. It breaks whenever the resource wording or the ids change, even though the behaviour being tested is still correct. I want it to check that the message follows the resource's wording and names a feature and a toolkit: the same one for the plain type, different ones for the developer type. Temp folders should also get readable, class-named prefixes.

Right now `OpenLicencesAreRefusedWithTheirFixedFeatureIds` asserts exact strings such as "The feature DFPRE_API_RUNTIME needs a licence for toolkit DFPRE_API_RUNTIME." That ties the test to one rendering of `ID_INFORM_NoLicenseFeatureInDlg` and to specific id spellings. The point of the test is narrower: the call is refused, and the message follows the resource text with a feature and a toolkit filled in. For the `Unmarked` case the two match. For `ForDevelopers` they differ. I'll rename the test to say that.

Rather than format the resource myself with guessed ids, I'll build an anchored pattern from the resource text. I'll run `Regex.Escape` on it and then turn the escaped placeholders into `(\w+)` groups. `Regex.Escape` escapes the opening brace but not the closing one, so the strings to replace are `\{0}` and `\{1}`. Anchoring with ^ and $ stops stray text from passing. Escaping covers any regex-special characters in the wording. `\w+` fits ids made of letters and underscores, and probably the real ids; I should check that none contains a dot or hyphen. I'll compare groups 1 and 2 with `Assert.Equal` and `Assert.NotEqual` instead of spelling out the values. I also need a `System.Text.RegularExpressions` using.

The temp folder prefix "h10lic" is cryptic. It becomes "LicenseTests-", in line with "PropertyTests-", "InstanceTests-" and "SymmetricTests-" in the sibling test classes. That way leftover folders can be traced to their class. The company-licence test keeps its own try-based setup; only the prefix changes.